The analytics calls in the main menu (and similar spots elsewhere) put each event name into a one-use local variable before passing it on. This adds noise without adding meaning. Tidy these call sites so the name sits directly in the call, with events and parameters unchanged.

In MainMenu, subsribe, the Twitter share handler and the Facebook share handler each declare a string eventName, set it to "youtube", "twitter" or "facebook", and use it only once, as the first argument to Analytics.CustomEvent. The variable is never reassigned or reused. It just spreads each call over more lines. The same pattern shows up in PlayScript's level_start_29 events and in Checkpoint's checkpoint_V29_1 through checkpoint_V29_5, so I'm cleaning those in the same pass.

I'll pass the string literals inline rather than hoisting them into shared constants. Each name except level_start_29, which PlayScript sends from two places, appears in one place here, and for those a constant would add a new symbol without removing any duplication. Behaviour must not change: the same event name, the same "index" value (3, 2 and 1), and the same ordering next to isTwitterSharing and isFacebookSharing. A check should confirm that the exact same strings and payloads still reach Analytics.CustomEvent, because dashboards probably key on these names.